The asset bundle manager and several related controllers contain needless verbosity. There are variables declared as null and assigned on the next line, temporaries that exist only to be returned, and delegates wrapped explicitly. I want these tidied into direct forms with no change in behaviour, so the code is easier to read and maintain.

In ctrlAssetBundleMgr, the synchronous load declares curAssetBundle as null and then assigns AssetBundle.LoadFromFile(strBundlePath) on the following line. That can be a single initialised declaration, and the null check after it is unaffected. In the async path, a local OnAssetBundleLoaded is built with new around CallBackAfterLoad only to be added to callBackDic. Because C# converts a method group implicitly to the matching delegate type, I can pass CallBackAfterLoad to callBackDic.Add directly. The coroutine already receives it that way. The dictionary's value type stays the same, so lookups and later invocation keep working.

I'll do the same cleanup in the files that change with this one. The DLC UI and model managers drop their temp-then-return prefab locals. ctrlViewWeb drops its URL local. ctrlRobot loses redundant parentheses. ctrlViewGallary removes a bEnd temporary and a "? true : false" ternary. None of this should alter behaviour. Checking that bundle loading, the duplicate-request branch of callBackDic, and the gallery tab colours behave as before is enough.